Several UI test classes read the text of a message box by reaching into the private "msgbox_text" field through reflection, each in its own way. Only one of them copes with the field missing. I want one shared, consistent way to get a dialog's message text for all these tests.

Right now, when ScreenTest's dialog handler meets a MessageBoxForm, it pulls "msgbox_text" through GetField with NonPublic or Instance flags and calls CStr on the value. It assumes the field is there. ComprasTests repeats that lookup but falls back to box.Text when the field is Nothing. CfdImportTests repeats it again without a fallback. So the same private-field detail lives in three places, and the three behave differently once the field lookup returns Nothing. I am moving this into a single MessageText helper that all three call. That lets ComprasTests and CfdImportTests drop their Imports System.Reflection.

The helper should probably keep ComprasTests' fallback to the form's Text, so a modal that is not a MessageBoxForm still gives something readable. The MessageBoxForm branch here also reflects on "buttons". I am leaving that alone, because only the text lookup is duplicated. Tests should check that a real message box yields its message text and that a plain modal form yields its caption.